Under Mono, the quantity typed into the article selection dialog is sometimes lost. After a selection has been taken over, the first quantity the user types in is ignored, and the article is added with the old or default amount. The typed quantity should always be the one used.

getAuswahl builds an ArtAuswahlEventArgs and walks the selected rows of Grid_Artikel. It probably reads num_Menge.Value for each chosen article. Under Mono the NumericUpDown does not commit typed text to Value on the first entry after a selection has been taken over, so Value still holds the previous number. I could move focus away or call ValidateEditText, but I'm not sure either behaves the same on Mono. So at the start of getAuswahl I parse num_Menge.Text with Decimal.TryParse and write the result into Value myself, before the loop runs.

Setting Value outside Minimum..Maximum throws, so I clamp the parsed number with Math.Max and Math.Min first. If the text does not parse, Value stays as it is. A test should show that typing a quantity right after a takeover gives that quantity in the event args, and that a value outside the range is clamped to the limit.